The test class reads the embedded binvox.exe resource twice: once in the constructor, to wait until the extracted copy appears in "exec", and again inside a test that compares the bytes. The duplicated lookup is easy to let drift apart. I want a single source for the expected bytes, shared by the wait and the assertion.

Right now the constructor of MainTests calls ReadAll on the manifest stream "obj2mc.binvox.exe" into a local. It uses that local only to poll until "exec/binvox.exe" exists with a matching length. It polls up to 100 times with 100 ms sleeps. A later test repeats the same ReadAll call so it can Assert.Equal the full contents against File.ReadAllBytes. The two copies name the resource string separately, so a rename would have to be made in both places.

I'll move the read into a readonly byte[] field named embedded, initialised next to folder. Field initialisers run before the constructor body, so the polling loop can already use it, and the test method reads the same field. Since xUnit builds a new instance per test, the resource is still read once per test, the same as now for the constructor. A static field would also work, but an instance field keeps the change small and matches how folder is declared. Neither the wait condition nor the assertion changes. The existing byte-equality test already pins the behaviour, and it should still pass.